The boss attack code takes its timings, reach distances, scales and angles from constants that belong to unrelated parts of the game. These include a dream-portal time, a blink rate, a side reach, a load fade-in, a land width and a crypt wall value. Because of that, retuning a portal, a loading fade or a crypt quietly changes how long boss strikes last, how far ahead they land, or how boss props are rotated. I want the boss attacks to keep exactly their current numbers while no longer depending on those unrelated settings.

The boss move dispatcher passes the same few named constants into almost every call. Every "strike", "gap", "claws", "strike1" and "strike2", and every blob or meteor drop, gets DreamPortalTime as its duration. That same DreamPortalTime also sets the lead distance for the charger row (m_z + m_speed * DreamPortalTime + 8f) and the vertical scale of the strike effect column. BlinkOpen sets how far ahead single strikes land, SideReach sets the lava channel and gap-strike lead, and LoadFadeIn sets the branch-drop chance, the gas effect scale and the shockwave's HalfLength. LandWidth supplies the 90-degree roll of vine, root and wall pieces, and CryptWall supplies a root thickness, the emission multiplier on tinted materials and the sea-segment close-out factor.

None of these names says anything about bosses. They read as if they were chosen only because their values happened to match. That coupling is the real problem. If someone lengthens the dream portal, every boss telegraph lasts longer. If someone changes the load fade, the branch-drop odds and the stomp hit length shift too. A rotation that has to be a quarter turn should not hang off something called a land width.

I could add a fresh set of boss-specific named constants. But most of these numbers are used once or twice, and the neighbouring lines already use plain literals for the same kinds of values: AheadZ(1.3f), AheadZ(1.5f), AheadZ(1.8f), the 9f wall duration, 0.55f spacing, 2.34f widths. So I will write the values inline and keep the same value at every site, which leaves behaviour unchanged. Going by the substitutions, the values are DreamPortalTime 2.2, BlinkOpen 1.4, SideReach 1.7, LoadFadeIn 0.4, LandWidth 90, and CryptWall 0.6. I still need to check each constant's definition to confirm these before I replace anything. The constants themselves stay where they are, because their own domains still use them.

A few sites need care. The strike effect's y-scale of 2.2 is a size, not a time, even though it comes from the same constant as the strike duration. I will give it the same literal and leave a note that the two are independent now. The branches case relies on BossStrike deduplicating when the second lane equals the far lane, and replacing LoadFadeIn with 0.4 keeps that 40% chance intact. The roll angle appears in four places: the gd_king vine and root pieces, the energy wall, and the root piece used when there are no vines. All four must become 90 degrees so the pieces still lie across the road. The CryptWall root thickness becomes 0.6 on both the y and z axes.

The same kind of borrowing exists in the related files. The backdrop code uses TurnPoint, MenuCloseTime and LoadFadeIn. The swarm code uses CryptWall, SideReach and GateDown. The boss timing code uses LavaRowChance, CryptWall and BlinkOpen, including in the phase-two attack gap and the blink sink rate. Those files get the same treatment, and the StarFollowUp comment has to state 0.22 rather than naming the constant. If only this file were fixed, the coupling would stay everywhere else.

For testing, the key point is that nothing changes. A test should confirm that strike durations are 2.2 seconds, the charger row spawns at m_speed * 2.2 + 8 ahead, gap strikes land at AheadZ(1.7), and the shockwave's HalfLength is 0.4. It should also check that vine, root and wall pieces are rolled 90 degrees on z. Most usefully, a test that changes DreamPortalTime or LoadFadeIn should leave every one of these boss values untouched.